Every asynchronous device operation (sync, save, thumbnail, media add/fetch, per-item sync) currently hands callers a handle typed with the opaque name AGK. Callers cannot tell what it is. The signatures should return a clearly named device-task type so the API reads plainly and stays consistent everywhere.

In this class, Z builds an ITK through NHB, starts it with IB and returns it as AGK. AB does the same with TU. The same AGK return type appears on GB, FB, HB, IB, AB and NHB across the other device implementations. That includes the explicit interface members such as ISyncItem.AB and IObjectIdentifiable.NHB. The name says nothing about what callers get back. I am renaming the return type to IDeviceTask rather than wrapping AGK or adding an alias, because a wrapper would leave two names for one concept. The bodies stay exactly as they are. ITK and TTK are still what gets returned, so they must be assignable to the new type; I still need to check that. The same goes for VQG.UQG.

Everything must change together: the interface declarations, every implementer and every caller that stores the result as AGK. Otherwise explicit interface implementations will no longer match. Methods that return null or throw NotSupportedException keep doing that. A build is the main test. Beyond that, a test should check that Z and AB still return a started task that raises the completed handler.